The data layer is hard to read. Several files carry unused using directives, and local variables have cryptic names like i1, ul, ulp, ve and as1 that say nothing about what they hold. This slows review and invites mistakes. The ask is to clean this up, including in the path-reordering and NewPath code of the use-case path file, without changing any behaviour: same ordering, same labels, same results.

In the path file, the `System.Linq` import looks unnecessary. The search in NewPath uses `List<T>.Exists` with an anonymous delegate, which is a List method and not a LINQ extension. I still need to confirm by building that nothing else in the file relies on Linq. The locals are opaque. In the reorder code, `i1` is the index where the moved path is dropped, taken after `paths.Remove(replacer)`. In NewPath, `ul` is the use case found by name and `ulp` is its path list. I'll rename them to `dropIndex`, `useCase` and `paths`. `paths` doesn't clash with anything inside NewPath, because the reorder method's own `paths` is a separate scope.

This is a rename-only change, so the logic must stay exactly as it is. The index is still read after removal. The first free "Alt path N" label is still found by counting from 1 while `npn < kMax`. `nInd` still defaults to 1 when the use case is missing or every number is taken. The same kind of import and name tidying applies to the related data files. There is no new behaviour to test, so the existing tests around reordering alternates (renumbering from "001") and NewPath labels just need to pass unchanged.